The shop panel sets itself up lazily on first open, using its own "already initialised" flag inside its enter handler, instead of the one-time startup hook other panels use. Its code for hiding every pointer hand is also a copy of the per-type show logic. The panel should initialise once through the standard lifecycle and have one place that decides which hand is visible.

Today `ShopPanel.OnEnter` checks a private `isInit` flag, calls `Init` the first time, and then runs `RefershText` and a loop that turns off every `Main/Goods/<type>/Hand` object. `Init` finds `coinText` and sets the localized title, so it must run before `RefershText`. I want to drop the flag and make `Init` an override of `OnStart`, which `BasePanel` probably exposes as a one-time setup call. I still need to check in `BasePanel` that `OnStart` is called once and before the first `OnEnter`. If it isn't, `coinText` would be null when `RefershText` runs, and anything `Init` wires up could run twice.

The hide loop in `OnEnter` is the same as the loop in `ShowHandsByGoodType`, except that it compares nothing. So I'm moving that loop into a private helper that takes a nullable `GoodType`. A null never equals any enum value, so passing null hides every hand without a separate branch. `ShowHandsByGoodType` keeps its public signature and just forwards to the helper. A test should check three things: the first open shows the coin text and title with no hands visible, reopening does not set the panel up again, and showing one good type leaves exactly that hand active.